The door/drawer script in SkaffDoorOpen uses two fields whose names say nothing about what they hold. A float named `i` is really the shared progress of the open and close animations: degrees turned for doors, distance slid for drawers. A bool named `GG` holds whether the interact input is pressed this frame. Because `i` looks like a loop counter, readers of the coroutines and the 85-degree checks misread it, and `GG` has to be traced back to know what it means. Please give both fields descriptive names and keep the behaviour exactly as it is now.

Today the float `i` is a class field, not a local. It carries progress across frames and across coroutines. The drawer-open loop adds `0.01f * _speed` until it reaches `_positionLeght`. The drawer-close loop subtracts the same step until it is no longer above zero. The door-open loop adds `_speed` degrees until it reaches `_angldoor`. The door-close loop subtracts `_speed` degrees until it is no longer above zero. Two guards also read it: `_colliderOff && i > 85` turns the collider off, and `_notClose && i > 85` refuses to close and calls `StopAllCoroutines`. The bool `GG` is set each frame while the hand is active, from `Input.GetKeyDown(KeyCode.E)` when `_androidOFF` is set and from `_fibutton.Pressed` otherwise. Together with `_pushButn` it makes a held button act only once, and `!GG` clears `ActivHand._BoolZamok` and `_pushButn`.

The trouble is purely readability. A field called `i` invites the assumption that it resets per loop. Yet the code depends on it persisting: a close coroutine unwinds from wherever the open one stopped, including an overshoot such as ending at 91 degrees. The doc comment above the field already explains this, so the name should carry the same meaning. I'm choosing `_progress` because one field serves both degrees and distance, and a unit-specific name like "angle" would be wrong for drawers. For `GG` I'm choosing `_pushNow`, which pairs with `_pushButn`: one is "pressed this frame", the other is "already handled while held". The underscore prefix matches the neighbouring private fields.

I'm not splitting progress into separate angle and distance fields, and I'm not turning it into locals. Either would change behaviour, because the open and close coroutines deliberately share state, and the `_notClose` check reads the value outside the loops. This is a rename only. Every comparison, step size and threshold stays the same.

The main edge case for a rename is missing a use site. Every read and write has to move together: all four loop conditions, their increments and decrements, both `> 85` guards, and both `GG` assignments plus its two tests. Both fields are private, so nothing outside this class can touch them by name. Still, I'll search the project for any reflection or string lookups on "i" or "GG", which would probably not exist but is worth confirming. Serialization isn't a concern either, since neither field is public or marked serializable, so no scene or prefab data is keyed on these names.

No other files change alongside this. I'll still check that nothing elsewhere depends on the old names.

There is little new behaviour to pin down. A quick play-mode test is still worthwhile: open and close a rotating door and a sliding drawer and confirm the same frame counts and end positions as before. Check that a `_colliderOff` door loses its collider past 85 degrees, and that a `_notClose` door stays open. Finally, holding E or the on-screen button should trigger only once until it is released. If the project compiles and these behave identically, the rename is done.